The slip tests only click through the line with a fixed script, so they break when a screen has not loaded yet. Sign-in and navigation need to wait for each screen before the next step. The express checkout is only checked for "Bets placed: 1", so a wrong express would still pass. Nothing covers the slip surviving a trip to the background. Nothing covers the refusal of bad stakes: an empty stake, a stake over the balance, or a stake the server rejects because the balance has dropped since the slip was listed. The tests should pin all of this down reliably.

Today `SlipTests` keeps a static string array that signs in as player1 and walks into the line. It opens the Premier League championship and taps the first coefficient of two events, then backs out four times. The whole array goes to a single `phone.Run`, so each tap or item selection fires whether or not the previous screen has rendered. The only check on that phase is a `Contains` for "1 (2.1) added to the cart". The script has no idea whether the second event was actually added. When the line loads slowly, the failure shows up later and looks unrelated.

The fix I want is to make each step wait for the thing it depends on. `LineTests` probably already offers an `Until(phone, text, command)` helper that retries or waits until the screen contains some text. I need to confirm its exact semantics before relying on it. I'll import it statically and turn the array into a method, `AddTwoFromTheLine(OnThePhone)`. Each step waits for its anchor: "Premier League" after opening the line, "Arsenal" before expanding the first event, "#Coefficient" before tapping, then "(2.1) added" and "(1.5) added" to prove both selections landed. The method returns the concatenated screens so the existing `DoesNotContain("error:")` check still covers them. A method also lets a second test reuse the same setup, which a static array passed to one `Run` could not do with waits in between.

In the existing test I'll tighten two weak spots. Before reading the slip I'll send the app home and return. The slip is expected to persist across stop/start, and I'll note that in a comment, since that behaviour otherwise has no test. The express checkout currently asserts "Bets placed: 1", the same as the single. Instead I'll assert the checkout title is "Express" and the odd is "3.15", the product of 2.1 and 1.5. That proves the two selections were combined rather than placed separately. The rest stays unchanged, including the final account balance of 92 and the current-bets listing.

The new test covers refusals. First it checks the express page with no stake. It switches pager pages away and back first, probably so the page is freshly shown. Then it checks a stake of 101, which is probably above the starting balance, since 5 and 3 leave 92. In both cases the Checkout button must read as disabled. The awkward edge case is a stale balance. I'll place a 60 single, which leaves the server with 40, then go back to the cart and stake 50 on the express. The slip still validates against the balance it was listed with, so the button stays enabled and the refusal must come from the server. I'll use `Until` on "The stakes exceed the balance" for that tap, because the dialog arrives asynchronously.

The assertions need to pin the exact disabled-button rendering for both the empty and over-balance cases. They also need the message dialog text for the server refusal. Beyond the UI, I'll read `phone.StandIn.Server.State.Data["accounts"]` for player1 and assert the balance is exactly 40. That proves the refused express did not partially debit the account.

Nothing else in the file has to change. `CheckedOut` stays as it is. The only new dependency is the static import from `LineTests`, so I'll check that `Until` is accessible from there.